Some chest-reward and car-mode UI code uses misleading or meaningless names. In the chest draw, the parameter `_Index` is really a random roll, and `HP` is only a temporary band. The car widget has similar names, such as `tempp`, `temppPP` and `_isTrue`. Readers misread the logic. The names should say what the values mean, with no change in behaviour.

In `DesignHave`, the second parameter is compared against `AllNum`, the sum of the chest entities' `Rate` values, to decide `Args.Success`. The doc comment describes it as the first roll that must fall below the total. The name `_Index` suggests a list position, which invites someone to pass an index. I'm renaming it `_RandomNum` so the comparison reads as intended. `HP` is just the `HelpChest` band built for each entity before it goes into `_helpList`, and `Help` is clearer. Everything else stays as it is: the band bounds [Min, Min+Rate), the empty-list and all-zero-rate case where the check is false, and the `Random.Range(0, AllNum)` call.

The same cleanup applies in `CarModelWidget`. `tempp` and `temppPP` become the truncated remaining time in hundredths and in seconds, and `_isTrue` becomes the prop-two unlock flag. Call sites pass the parameter positionally, so probably nothing else needs touching, but I'll search for callers anyway. Existing tests or a quick play-through should show identical success outcomes and countdown display.